The menu screen's setup and positioning code wraps its coordinate values in redundant integer casts every time it builds a position vector, even though the values are already integers. This clutters the code and suggests, wrongly, that a narrowing conversion is happening. Please clean this up so position construction reads plainly, with no change to where anything is placed on screen.

In the button setup, `x` and `y` are declared as `int` and given whole-number literals such as 16, 654, 784, 880 and 976. Each `new Vector2(x: (int)x, y: (int)y)` therefore casts an int to an int before the implicit int-to-float conversion into the vector. The same pattern appears later where `Position` is assigned after some clamping that can set `y = 0`. I still need to confirm that `x` and `y` in that later method are also ints. If either were a float, dropping the cast would stop truncation and shift the map position by a fraction of a pixel. So that declaration is the one thing to check before I touch it.

I'm only removing the casts, not changing the variables to floats or inlining the literals. That keeps the arithmetic and the integer-division comment nearby exactly as they are, and the rendered coordinates stay identical. Nothing else in the file has to change. A test, if any, would assert that the back, zoom-in, reset-zoom and zoom-out buttons keep their existing positions and that the clamped `Position` matches what it was before for a few player positions. Those positions should include one that triggers the `y = 0` clamp.